The Kuaisan win checkers still refer to the old win/lose values of the WinState enum and carry using directives they no longer need. The sum-value checker, like its siblings, should report outcomes with the current enum names so the calculation code stays consistent and keeps building.

Right now the sum-value checker parses the bet with Convert.ToInt32 and wins only when the dice sum equals that number and GroupBy shows more than one distinct face. It then assigns WinState.Wining or WinState.NotWin. The WinState enum is moving to Win and Lose, so every Kuaisan checker has to switch over together: triples, big, small, the two matches that sort both sides before comparing, the single-number variants, and the triple-number check. I am renaming the two values rather than adding aliases, since a single vocabulary is clearer than keeping the old misspelling around.

The winning condition itself does not change. A target of 3 or 18 still never wins, because those sums come only from 1,1,1 and 6,6,6, which the distinct-face test rejects. The using directives for Lottery.Lib.Builder, Lottery.Lib.Enum.Names and Lottery.Lib.IOC can go. Still needs a look: whether anything else reads the old names, such as persistence or serialization that stores the names as strings. A test should pin down that 1,1,2 with target 4 gives Win, and that 1,1,1 with target 3 gives Lose.